When a bulk fax (대량팩스) is sent, the confirmation dialog, including the approval variant, lists and counts the single-receiver list instead of the groups. It should show one line per group, as the bulk form does, and count all receivers in those groups, so the user confirms what is actually sent.

This approval confirmation form fills its receiver list through frmSendFaxInfo.FillReceiverList(lst_Receiver). That method only reads ReceiverInfo.GetReceiverList(), so a send from BulkFaxForm shows the wrong receivers and the wrong count. The fix is a flag on the form, bulkSend, passed into the shared FillReceiverList. In that case the method lists each group from ReceiverInfo.GetBulkReceiverList() as its file name plus its count, and returns GetTotalBulkReceiverCount() with "건". Keeping the branch in the one shared static method, rather than copying it into this form, keeps both dialogs the same.

The caller sets frm.bulkSend = this is BulkFaxForm for both the approval dialog and the normal one, so the normal path is left as it is. A test should send from the bulk groups view and check the confirmation. It should show the total count, for example 5건, and one non-blank row per group, with blank rows after them.